When someone types an ID that doesn't match and signs in as a guest, the status label doesn't reliably end up reading "UserType: Guest". Guest sign-in after typing an ID should leave the right status, store the Guest users folder, and let a later sign-in reach the main form without errors.

In the guest branch of the sign-in handler in AUTH, Status.Text is set to "UserType: Guest" and UserType to "Guest" first, and UID.Text is overwritten with "Guest" only after that. Setting UID.Text fires the ID box's TextChanged handler. That handler probably updates Status as part of colouring the fields while the user types, so it overwrites the guest status right after we set it. When the box already holds typed text such as "abc", the change to "Guest" is a real text change, so the handler runs. The simplest fix is to set UID.Text before Status and UserType. The other options are to suppress the handler with a flag or to unhook it, and both are more state to maintain for an ordering problem. I'll update the comment so it says why the order matters.

The test should sign in with "abc" and assert that the status reads "UserType: Guest". It should also check the third line of System/Settings.yml is "C:/Gallelin/Users/Guest". Then it should restart, sign in again, and confirm CORE is visible and no messages were raised.